The VIP YTD balance repair clears an employee's opening balances whenever any processed payslip remains. This also wipes legitimate opening balances for earlier months that the payslips don't contain. Only balances the payslips already duplicate should be cleared. The others must be kept.

Right now the repair computes hasOpening from the six opening-balance fields. If that is true and empSlips has any entries, it zeroes all six together. The assumption behind it is that any retained processed payslip already carries those figures. That holds when the payslips were imported from the same VIP data the opening balances came from. It fails for an employee whose opening balances cover months before the first payslip. That employee loses real YTD history. I'd rather tie the clearing to evidence that the slips hold the same money. If the summed PAYE across empSlips is within 10 of OpeningBalanceTaxPaid, or the summed UIF is within 2 of OpeningBalanceUIF, I treat the balances as duplicated. Each check applies only when that opening figure is positive, so zero balances can't match by accident. Small tolerances absorb rounding. The six fields are still cleared together, and only when they are cleared.

A test should keep the existing duplicated case, where E611 still clears and keeps 2 payslips. It should add an employee with opening taxable 140000, tax 21000 and UIF 1239.84 whose slips don't sum to those figures. After the repair that employee must still have 140000 opening taxable earnings.